Search in the monitor trace view does not work. Choosing a search kind (message, ISDU or event) does not switch the criteria panel, and Find next and Find previous never land on anything, either in the shown segment or in the other saved segments. Users want to pick a kind, enter criteria and step through the matching trace objects across the whole capture. The control also has to build again against the reworked free-space levels and module names: capture must stop when the working folder's disk reaches the critical level, and starting on such a disk must be refused.

The search plumbing in IQMonitorControl exists but is empty. SearchMatchedInDisplayedSegment returns _searchMatchedList.Count without ever filling the list, so it reports whatever an earlier state left there. SearchFurtherSegments and SearchPreviousSegments both return null, so moving across segments never finds a match. Nothing reacts to the kind radio buttons either, so ActiveSearchControl is never switched and no panel is shown or hidden. The one check on the count, the "< 0" test after IsNewSearchNeeded, can never pass, so a new search is never prepared on that path.

Matching needs one rule that works both for the shown items and for segments read from disk. I will turn each trace object into the bundle of its own kind: a TraceMessage becomes an MSEQSearchParameters, a TraceISDU an ISDUSearchParameters and a TraceEvent an EventsSearchParameters. Then I call that bundle's Equals with the user's bundle as the argument. The order matters, because ISearchParametersBundle.Equals treats the argument's unset fields as wildcards, so the search has to be the argument. An object of any other kind gives no bundle and never matches. This keeps each kind's comparison in its bundle class instead of spreading field checks through the control.

For the shown segment I collect the TreeViewItems in TraceView whose DataContext matches, and I reset _searchMatchedListIndex to -1 so the first Find next yields the first match. For other segments I go forward from CurrentSegmentIndex + 1 to the end of Segments, or backward from CurrentSegmentIndex - 1 to 0. I use _viewModel.ReadSegment(i) and return the first segment that has any match. When CurrentSegmentIndex is -1, the forward loop starts at segment 0 and the backward loop does not run, which is what I want. The "< 0" branch stays dead, and I will only correct its comment so it says the new search is prepared inside the count call.

For the panels, one Checked handler shared by all three radio buttons picks the matching control. It shows that control, hides the other two and sets ActiveSearchControl. The message kind should be the default, so I set MessageSearchRadioButton.IsChecked in the constructor after the timer setup. That probably fires the handler once the child controls exist. I still need to confirm that the XAML wires Checked on all three buttons to this handler and does not also preset IsChecked.

The rest is follow-on work. The free-space levels are now reported as Critical, so both the live timer check and the start check compare against Critical instead of VeryLow or Unknown. The timer's doc comment has to say that an unreadable path now throws inside FileUtils, which ends the checks, instead of being treated as very low. The module constant becomes ModuleName.Monitor. The using list gets tidied: Core replaces Core.Initializator, the unused IoLink namespaces are dropped, and System.Linq is added for the queries.

Tests should pin down the Equals direction: a bundle built from an event, ISDU or message, checked against search bundles with and without set fields, must give the expected answers. A bundle of the wrong kind must never match. Segment searching is worth a case with CurrentSegmentIndex at -1, at 0 and at the last index, to make sure the loops neither skip the edge segments nor run past them.